In the motor-driven tap changer continuity test, a single-phase transformer measured with a voltage signal runs its analog output in RMS mode. That is wrong for single-phase voltage: it should run in Phase mode, as current already does. Only three-phase voltage should use RMS mode.

Right now the motor-driven branch sets up one frame per tap, using the tap number from dt_Trans_TestObject. It picks frame.FragMain.AnalogeOutputMode from the continuity signal alone. Voltage always gets AnalogOutputModes.RMS, and the comment says that holds even for single-phase Va1. Current gets AnalogOutputModes.Phase. The result is that a single-phase test object measured with voltage ends up in RMS mode, and the requirement says it should not.

The smallest fix is to tighten the condition. RMS mode should apply only when Continuity_Signal is Voltage and TestObject.SinglePhase is false. Everything else, meaning single-phase voltage and current of either phase count, falls through to Phase. I'm keeping the existing if/else because there are still only two outcomes and no third mode. I'll also rewrite the comment, since the old one describes exactly the behaviour I'm taking out.

The manual or non-motor branch probably has its own mode selection, and I'll look at it to make sure the two stay consistent. A test should check all four combinations: three-phase voltage gives RMS, single-phase voltage gives Phase, and current gives Phase for both single-phase and three-phase objects.